When the server refuses an expedition claim, the claim window does not close properly. The map stays locked behind it, and the error does not reliably appear. A refused claim should close the window, show the server's error, and give input back to the map. Rewards that arrive without a matching slot should also display correctly, without landing on slots already laid out.

In the failure branch of the claim coroutine, I call InputModule.LayerDown(), then OnBtnOK(null), then spawn the common request-error popup. OnBtnOK returns something yieldable, probably an IEnumerator. Calling it without yield return likely never runs its body, so the window never closes. I'll yield return it so the close finishes before the error popup spawns. A test should pin this down. It can empty the account's expedition missions on the server just before tapping the mission, so the claim is refused. Then it checks that the claim is inactive and the popup is active, taps OK, and checks that InputModule.layer is back where it started.

Two reward issues sit nearby. real_reward_count restarts at 0, so a reward that matches no known slot or placeholder takes a slot_index that collides with the slots PrepareSetup already laid out in ready_datas. Starting it at ready_datas.Count avoids that. Also, the loop over ready_datas assumes every prepared slot got a reply. When post_info is still null, such as after an error or a missing reward, the entry should be skipped, just like an out-of-range slot_index.